Parameter and local names in the shared image helper extensions no longer describe what the code does. The worst case is the pixel routine: it reads channel bytes into variables named for the wrong colours. Its flags and percentages also carry names about "light areas", "brightness" and "contrast" that don't match their effect. The same goes for the window argument of the error dialog helper and the flag passed when loading an image. Anyone reading or calling these helpers is misled about their meaning. I want them named for what they actually do, with no change in behaviour or output.

The convolution routine walks the overlay, works out a destination coordinate in the target image, and skips anything outside the bounds. It computes a single darkening value per pixel and subtracts it from three channel bytes of the destination pixel. It reads and writes those bytes at offsets 4, 5 and 6 from the computed pointer, and the value at offset 4 goes into a variable called `r`. With a 32-bit bitmap the in-memory order is probably blue, green, red, alpha (I still need to check the lock format used higher up). That makes `r` and `b` the wrong way round. The coordinates `multiX` and `multiY` are not multipliers either. They are destination positions, so `destX` and `destY` say what they are.

The channel swap is safe as a pure rename only because each variable is written back to the same offset it was read from, and every channel gets the same subtraction. The clamping to 0 and 255 looks symmetric between `r` and `b`, and I'll confirm that. If it is, renaming `r` to `b` on both the read of offset 4 and the write back to offset 4 (and the reverse for offset 6) changes nothing at runtime. The other route would be to leave the names and add comments, but comments next to wrong names keep misleading people. Changing the offsets to match the names would actually alter output, which is not wanted.

The parameters need the same treatment. `watermarkIsLightArea` only gates a check for a zero byte at `7 + overlayBmStride` in the overlay. That byte is probably the alpha of the neighbouring pixel on the next row, so the flag really means "skip transparent pixels", and I'll name it that way. `reduceBrightness` is scaled by 2.55 and added to the darkening value, so it acts as a depth. `reduceContrast` sets what share of that value survives through `(100 - value) / 100`, which is an opacity. `depth` and `opacity` fit better. In `LoadImage`, `hasWatermark` is about whether embedded colour information is used. The loader class elsewhere passes a flag with that meaning into `ImageFromFileCloned`, so I'll call it `useEmbeddedColourInfo`. `ShowErrorDialog` takes `o` as its window, and `window` is clearer.

The related renames in the image loader and the request class, plus the move from literal numbers to named constants in the renderer, belong to the same cleanup. None of them should change behaviour either.

Renaming parameters is source-compatible for positional calls. Any caller using named arguments, such as `hasWatermark:` or `reduceContrast:`, would stop compiling, so I need to search the solution for those. Callers that pass positional values keep working, but their local variable names may carry the same wrong meanings and deserve a look. I also want to confirm the routine still returns false when `filter.ScaleX` is zero and that the bounds checks use the same comparisons.

A test should show the output is byte-for-byte unchanged. I'd run the filter on a small image whose red and blue channels differ and an overlay with some fully transparent pixels. Then I'd check that with the skip flag set those pixels are left alone, and that each of the three channel bytes moves by the same computed amount and stays clamped within 0 to 255. Comparing against a golden result saved before the rename proves the swap of names did not swap channels.